The capillary-voting report export only works once a day. The saved file is named after the date, and Excel runs hidden. A second export the same day stops or fails instead of replacing that day's file. When that happens, an Excel process is left running in the background. The name search is also fragile: typing [, ], * or % in a search box gives wrong matches or an error, when it should match those characters literally. I want repeat exports to overwrite the day's report cleanly and Excel always to be shut down. I also want a few connection and resource leaks on this form fixed.

The report button starts a hidden Excel instance and opens the template. It fills the cells with the counts and calls SaveAs to a name built from ToShortDateString. If that day's file already exists, Excel wants to ask whether to replace it. Nobody can see or answer that prompt, so the call probably blocks or comes back as a COM error. In the error case the code after SaveAs never runs. The workbook is not closed, app.Quit is skipped, and the getRunningProcesses/killProcesses cleanup never happens, so an orphaned EXCEL process stays behind.

I will set DisplayAlerts to false right after creating the application. SaveAs then overwrites silently, which is the behaviour I want: one file per day, with the latest export winning. I could check for the file and delete it first, but that duplicates what Excel already does and adds a race with someone who has the file open. I will also wrap the open/fill/save/close sequence in try/finally. The Quit and process-kill steps go in the finally, so they run even when opening the template or saving fails. The success message box stays after the finally, so an exception still skips it and reaches the caller as before. I will update the comments so they say alerts are off and a second export that day replaces the file.

searchTable builds a RowFilter with LIKE prefixes and already doubles single quotes. In DataColumn expressions, * and % are wildcards and brackets are the escape syntax. A stray [ or ] probably makes the expression invalid, and a literal * silently widens the match. For each of the four fields I will wrap any of [, ], * and % in brackets with a regex replace, then double the quotes. The quote is not in the bracketed set, so doing the regex first does not disturb the quote doubling. The trailing % we append ourselves stays a wildcard.

A few smaller problems sit on the same form. The Paint handler allocates a new Pen on every repaint and never disposes it, so I will scope it with using. The method that binds comboDonosilac leaves CON in whatever state it reached. Another method that ends in a catch showing the exception also does not close CON. In both I will close the connection if it is Open, so the form does not hold it between actions. The close goes after the catch, so it runs on both paths. In the table selection driven by comboPodnosilac, the МИКИЋ МИКА check is a separate if following the branch that picks the _mb tables. It is evaluated even after that branch has matched. Making it else-if makes the choices mutually exclusive, matching the intent.

I need to check whether other methods on this form share the open-and-forget pattern on CON. I also need to check whether the hard-coded template and output paths are used elsewhere. That is for a later look, since this work does not touch those paths.

The existing report test deletes the output file, exports, and compares the written cells. I will keep that cell list in a variable. Then the test blanks the file and exports again the same day. It must get the same success message, and the file must contain the same cells again. That pins down the overwrite. Search tests with brackets, asterisks and percent signs in the name fields would cover the escaping, including that a literal * no longer matches everything.